When the NOx ppm MID is configured against a monitoring system whose type is NOXC (a NOx concentration system), the MID/CID check rejects it, because only NOX systems are accepted. A NOx concentration system is the proper home for NOx ppm, so these configurations should pass.

In the MID/CID check, the case for BreezeHourlyParameterEnum.NOxppm_MID accepts a system only when ms.SystemTypeCode equals SystemTypeCodeType.NOX. A plan that puts NOx ppm on a NOXC concentration system, as an F-26A setup with no NOx rate would, therefore fails the check. The fix is to accept NOXC alongside NOX in that one case. I am keeping NOX because existing plans that carry ppm on a NOX system should still validate. NOxRate_MID stays limited to NOX with a non-PB designation, since a concentration-only system does not produce a rate.

The O2-diluent F-26A emissions test should reflect this. It should rewrite system 200's SystemTypeCode from NOX to NOXC in the plan, its comment should call system 200 the NOx concentration system, and it should still run with NOXPPM.MID set to 200. I probably also need to check whether other ppm-related checks or the substitution logic compare against NOX alone.